In the job notes summary, the icon that signals non-default settings stays in its "changed" state once any feature has differed from its default, even after every feature goes back to its default value. The icon should reflect the current values each time the summary is refreshed.

In JobNotesSummaryHelper, the _allFeaturesHaveDefaultValues field starts as true and is only ever cleared. Its own comment says one non-default feature switches the icon until the helper is recreated. ResetSummaryLines rebuilds Line1 through Line6 through AddSummaryLineItemForFeature, and that is probably where the flag gets cleared when a value is not the default. It is never set back to true, so once a user changes a setting and later reverts it, the summary still shows the non-default icon. That is stale state.

My fix is to set the flag to true at the start of ResetSummaryLines, before the lines are rebuilt, and to reword the comment to match. Recreating the helper instead would be heavier and isn't needed. I still need to check that nothing reads the flag partway through the rebuild. A test should change one feature away from its default, call ResetSummaryLines, restore the default, call it again, and expect the default icon state.